ZTheme's cache-clearing method has a misleading name. It refers to XAML, but all it does is drop the resolved colour cache so that palette or mode edits take effect. I want it renamed to say what it actually does, so callers aren't confused about its scope.

Today ZTheme.InvalidateXamlCache only clears _cache under _lock. The CurrentMode setter calls it, as do the palette store's set, reset-to-defaults, single-token restore and snapshot-restore paths. A settings panel's mode segment handler calls it too. Nothing about it is XAML-specific; it just forces the next colour read to re-resolve from ZThemePalette. The name suggests it touches some XAML resource layer. That is misleading and could make someone think a second, non-XAML invalidation is needed. I'll rename it to InvalidateCache and update the class summary that mentions it.

A plain rename is enough. Keeping the old name as an alias would just preserve the confusion. Every call site has to move over: the mode setter, the four palette-store paths and the settings panel handler. I still need to search the project for any other references that would break the build. Behaviour stays identical, so the build itself is the test. Any existing check that editing a token changes the resolved colour should still pass.